In the lab results PDF report, the bold lab-group heading row above each group of tests no longer spans the full width of the results table now that rows carry six columns. The heading should stretch across every column so the layout lines up.

While looping over rsItem, the report starts a new group whenever lgrpName is 0 or differs from the row's LabGroupID. It then writes a single borderless row whose one cell holds LabGroupDesc in bold Century Gothic 8pt with colspan 5. The test rows under it probably now emit six cells, as lab groups and lab heads are getting a display order. So the heading stops one column short and the table's right edge looks ragged, especially with the zero border.

The smallest fix is to make that colspan 6 so it matches the data rows. I could work the span out from a shared column count, but the other rows in this routine probably hard-code their cells too. One literal that matches them keeps the code consistent. I still need to check whether any other header, footer or note row here uses colspan 5 and should move to 6 as well. A test should render a report with at least two lab groups and assert that each group heading cell's colspan equals the number of cells in the test rows beneath it, including the first group, which is reached through the lgrpName = 0 branch.